The test methods in the game's job tests carry numeric prefixes: J1_ through J24_ across the MainMenuJobs, ToolJobs, TutorialJobs and GameJobs classes. The numbers add nothing to the descriptive names. They make the names harder to read in test output, and they suggest an ordering or coupling that the tests do not have. Renumbering is also needed whenever a test is added or removed. The tests should be named only by the behaviour they check. Their bodies, their grouping into classes, and what they assert should stay exactly as they are.

Every test in this file is an xUnit [Fact] whose name starts with a job number (J1_ through J24_) followed by a sentence-style description, such as J4_EscapeQuits or J20_FullMeterMovesThePhaseAndGameOverStopsTime. The numbering runs across all four classes and restarts nowhere. The descriptive part already says what each test pins down, so the prefix carries no information that the class name and description do not.

The prefixes are a problem for three reasons. First, they read like an execution order, but each test calls Load with its own scene index and script and does not depend on another test's state. Second, xUnit does not run facts in name order by default. Even if it did, J10 through J19 would sort lexically before J2, so the numbers could not give a sequence anyway. Third, keeping the numbers contiguous means renaming unrelated tests whenever one is inserted or dropped, which creates noisy churn. Dropping the prefix entirely is cleaner than keeping numbers and zero-padding them.

I could instead keep a grouping cue by moving the number into a Trait attribute or a DisplayName. But the classes already group the jobs by area: main menu, tools, tutorial and game. Nothing in the file needs an identifier beyond the method name. So I will just strip the leading "J<n>_" from each of the 24 method names and leave every body untouched. The Load and Run scripts, the Get<T> lookups, the Shown checks and the assertions stay byte-for-byte the same.

The main edge case is name collisions after stripping. Within each class the remaining descriptions must be distinct, and they are: every description is unique across the whole file, not just within its class. A second concern is anything outside this file that selects tests by their full name. A CI filter, a run script or documentation that quotes something like "J16_WrenchedBulldozer…" would silently stop matching. That still needs a look across the project before I rename. No other code file needs to change for the rename itself, because nothing calls test methods directly.

I also need to make sure I don't accidentally alter a description while editing. Some descriptions contain deliberate wording, such as "Birded", "Spaded" and "Wrenched". The identifiers they reference, such as SprayEffect.dissapear, belong to the game code and stay as they are, since only method names change here.

For verification there is no new behaviour to pin down. The check is that the suite still discovers exactly 24 facts in the same four classes, and that each passes or fails just as it did under its old name. Comparing the discovered test list before and after, with the prefix stripped, should show a one-to-one match. That confirms nothing was lost or duplicated, and that no test began depending on the order the numbers implied.